The preview control leaks GDI resources. Every repaint creates a resized logo bitmap, a font and a text brush that are never released. The control's own output and processed images also outlive it when it is disposed. Over a long session, or with frequent redraws, handle usage keeps growing. These objects should be freed promptly once they are no longer needed.

In `PictureOut`, the paint path builds `imgNewSized` to draw the logo through `Utils.DrawImageTransparent`. It also builds a pixel-sized `Font` and a `SolidBrush` that is passed inline to `DrawString`. None of these are disposed, so each paint leaves GDI objects waiting on the finalizer. The `Dispose(bool)` override releases only `components`, and it leaves `imgDrwOut` and `imgDrwProcessed` alive.

I'll hold the brush in a local so I can release it after drawing, and release the font and the resized logo right after use. I use explicit `Dispose` calls rather than `using` blocks, to keep the changes small inside the existing nested braces. The two cached images get null-checked disposal inside the `disposing` branch, because either may never have been assigned. Helpers in other files have the same habit: undisposed brushes, image attributes and an unclosed registry key. Those get the same treatment.

A test should repaint the control many times and check that the process GDI handle count stays flat. It should also confirm that disposing the control before any image is set does not throw.